In the cumulative and pump-on limit checks, the result of Limit.CheckLimitValue goes into a Turkish variable named "yanlis" ("wrong"). The code then treats it as a success flag and parses only when it is true. That reads backwards and misleads maintainers. The variable name should say what the value actually means, with no change in behaviour.

Both limit checks store the result of Limit.CheckLimitValue in a local called yanlis. The cumulative check uses 655 and 0, and the pump-on check uses 99 and 0. Each then calls double.TryParse only when that flag is true. Since parsing happens on true, the flag plainly means the value is within range. "Wrong" is the opposite of how it is used. Someone reading only the name could "fix" the condition by negating it, which would break the range checks that keep the packed value consistent. I want the name to match the semantics, so I'm renaming it to valid in both places.

I'm keeping the call, arguments, and condition exactly as they are. This is purely a rename and should produce identical behaviour. Nothing outside these two methods refers to the local. I'll skim the rest of the file for other uses of yanlis to keep naming consistent. Existing tests covering out-of-range input (dValue staying 0.0) and in-range parsing should keep passing unchanged.